When a startup exception other than a missing file occurs while loading, the user gets no message. The exception is silently dropped, and the log shows only the start lines. Such failures should show up in the log, so users can tell what went wrong.

Right now the catch block checks only for System.IO.FileNotFoundException. In that case it opens a PopupWindow with the TbFileNotFound text plus the file name and hides the progress display. Any other exception type falls through without doing anything. From the user's side, the run starts and then stops with no explanation. I want every other exception to leave a trace. The log list lbItems is already where start lines go, so I'll add an else branch that appends a UcLogItem with e.Message and UcLogItemResult.Error. That keeps the popup for the missing-file case alone and doesn't turn every failure into a modal dialog. I'll also update the comment above so it no longer says other exceptions are swallowed.

The else branch leaves up.ProgressVisible as it is. It probably should be turned off too, and that needs a check. I also need to confirm this handler runs on the UI thread, since it adds to lbItems. For a test, I'd force a non-FileNotFound exception and check that an Error log item with that message appears. The missing-file path should still produce the popup and no extra log item.